The grid's cell-parsing code, and similar spots across the library, is cluttered with casts that add nothing, such as forcing a decimal to object inside a conditional. The code should read plainly, with cell values stored exactly as they are today.

When a cell's column is numeric, the grid strips "%", ".", and the currency code (WKZ, or Kurzbez when WKZ is empty) from the text. If the text contains "=", it stores the string; otherwise it stores Convert.ToDecimal of it. The decimal branch is cast to object so that the conditional has a common type, because string and decimal have none. Since the result goes straight into dataRow[dataColumn], which takes an object, the conditional can take its type from that target. I drop the cast, but this relies on target-typed conditionals, so I still need to check that the project's C# language version allows them. The same cleanup applies elsewhere, for example the (DatensatzHistory)null argument, the (object) null checks, and the interface casts on the reader and dictionary.

Behaviour should not change. A formula string stays a string, a number is still boxed as a decimal, and text that does not parse still throws from Convert.ToDecimal as before. If the Anschrift constructor has overloads that a bare null makes ambiguous, the compiler will reject it, so I rely on the build to catch that. A test should check that a cell containing "=" keeps its text and that a value like "1.234 %" ends up as the decimal 1234.